The customer details form still refers to the old names for access rights, usage-tracking modules, entities and actions, and to an unrelated enum in its navigate-away check. Other forms in the module have moved to the module-prefixed security rights and the reorganised usage tracker. This form needs to move with them so the module builds and permissions stay consistent. Customer edit rights should gate attachments and the copy-to-customer and copy-to-vendor actions. Copies should be recorded under the sales area. The "nothing to save" shortcut in the prompt-or-save path should test the listing's actual display state.

Today the form gates three things on a broad `AccessRights.WriteSales` right: the attachment dialog, copying a customer, and creating a vendor from a customer. When a copy succeeds it logs `UsageTracker.Module.Customers` / `Entity.Customer` / `Action.Copied`. `PromptOrAutoSave` first calls `EndEditToDatabinding`. It then returns true early when the parent `CtrlCustomer`'s `NowShowing` equals `NavigationResult.Error`. The comment there says this means the caller is resetting and there is no data object. A navigation result is the wrong kind of value to hold a "what is on screen" property against. The check probably only matched by accident of underlying values, or no longer compiles at all.

The product and work-order forms now use `Renrenex.Rapid.Base.Security.AccessRights` with names like `INV_Product_Edit` and `INV_WorkOrder_Edit`. They also use tracker values such as `Module.Inventory` and `Action.Print`. I'll follow that pattern here and add the same `using AccessRights = Renrenex.Rapid.Base.Security.AccessRights;` alias at the top. That way the short name resolves to the security class, not to anything else called `AccessRights` in the base namespace. I could fully qualify each call, as the work-order edit-right check does. But the alias keeps these lines short and matches what the other forms just did.

The mapping is `WriteSales` to `SALES_Customer_Edit` for all three gates. The attachment dialog is per-customer editing, and the work-order attachment moved to the work-order edit right in the same way. The copy-vendor path also creates a `Vendor`, so a purchasing right could be argued for. I'm keeping it on the customer edit right so behaviour doesn't shift in this pass, but it deserves a second look. For tracking, the copy becomes `Module.Sales`, `Entity.Sales_Customer`, `Action.Duplicate`. For the prompt check I'll compare `NowShowing` against `ShowPanel.FullListing`. That reads as "the listing is shown in full, with no detail record open", which is what the comment describes. I still need to confirm that `CtrlCustomer` sets `FullListing` in every reset path that previously relied on the early return.

Nothing else in the method should change. The copy still clears dirtiness when the source was new and clean, and the attachment dialog still returns early when `bttnAttachment` is disabled. Tests should check that a user without `SALES_Customer_Edit` gets no effect from either copy menu item. They should also check that `PromptOrAutoSave` returns true without prompting while the full listing is showing, and still prompts when an edited customer is open.